GoodEndingScene1Script no longer compiles: one of its partial parts declares a second Start coroutine, alongside the scene set-up Start in another part. It also carries its own copy of the credits roll. The class needs exactly one Start so the good ending builds and plays.

This part currently defines public IEnumerator Start(). It moves the tk2dCamera to a fixed position and then rolls credits text in a loop, waiting 0.035 seconds per step. The scene set-up Start sits in GoodEndingScene1Script.cs, so the partial class has two members with the same signature, and the compiler rejects that. The credits roll here repeats what SetCreditRollText in GoodEndingScene1Script.3.cs already does, under different names.

I won't rename this coroutine. Unity calls Start by name, so a renamed copy would never run. Instead I'll fence it off with #if ORIGINAL_DUPLICATE, the same guard the sibling parts use for their duplicates. That keeps the text readable but out of the build. The guard has to close right after the credits loop. StartBoss1BKGSeq, which follows, must stay compiled, because the shorter copy in another part is the one being fenced. I still need to check that nothing outside the fenced block refers to anything declared only inside it. A test should pin down that the project compiles, that the set-up Start runs, and that the credits roll once.